The in-place text editor used for editing text shapes in the report designer is never built. Its rich text box and panel are missing, so asking for Zoom or editing text fails. It should appear as a thin black frame around a white editing area and resize properly.

TextEdit declares cPanel, rt and a private border, and members such as Zoom read rt.ZoomFactor directly. Nothing creates these objects, so the first use dereferences Nothing. The Designer keeps a TextEdit for editing text shapes in place and commits it in Store through CommitText, so that whole path is probably broken today. I will build the parts in a parameterless constructor, so every instance is usable straight away without a separate init call that a caller could forget. The look comes from a black control background showing through a one-pixel margin: border set to 1, with a white cPanel placed at (border, border). A borderless RichTextBox sits at the panel's origin.

Sizing the panel and the box is left to the existing RTSizeChanged, which I hook to SizeChanged here. I still need to check that it shrinks the panel by twice the border and lets rt fill it. A test should create a TextEdit and read Zoom without an exception. It should also resize the control and check that the panel leaves exactly the border visible on each side.